In Cartoon941002, every step of the castor advances the shared direct call counter, even steps that match no configured follow-up effect. Non-matching steps therefore use up directID slots. The counter should advance only when a step actually triggers the configured follow-up, so the linked effects line up with the right hits.

Today, after the step-matching block in Cartoon941002 runs, directID is incremented and castor.directCallCounter.SetCtn(null, directID) is called unconditionally, outside the match check. A comment there even explains that each hit consumes a slot regardless of whether the step matches. That is the cause of the drift: any unrelated step pushes directID forward. Later configured steps then read a counter value that no longer corresponds to how many linked effects have fired.

I'll move the increment and the SetCtn call inside the matching branch, right after the delayed effects are executed, and replace the comment with one saying the counter advances only on a match. I'll also update the class summary so it no longer says every hit advances the counter. Other users of directCallCounter that assume one increment per hit still need a look. A test should run a sequence mixing matching and non-matching steps and check that the counter rises only on the matching ones.